The tube load button sends the "96," tube-name command to the unit even when the operator picks nothing, gets a reply starting with "=", or picks a profile whose polarity does not match the unit, so the unit can be told about a tube that is never applied. Two smaller faults: numeric entry boxes reject Backspace, so typos cannot be fixed, and when seasoning passes, the daily option stays selected while weekly and monthly are cleared.

In btn_tube_load, the "96," command is queued with whatever TouchLoad.Prompt returns before any check runs. The checks that follow skip an empty reply, one starting with "=", and a tube whose bipolar flag differs from gUnitBipolar, but by then the name is already on MessageQue. The doc comment even says so. The fix is to queue the command inside the polarity-match branch, still ahead of the max KV and related limit handling, so it goes out only for a usable profile. I am not adding a separate validation step, because the nested condition already marks the exact case where a profile is taken. I will rewrite the doc comment to match.

CheckKey accepts only character codes 48 to 57 and probably marks everything else as handled, which swallows Backspace. I am allowing '\b' alongside the digits rather than loosening the test further, so letters, signs and decimal points stay blocked and the field still holds positive integers only.

In the seasoning reset, the branch that sets txt_SeasoningStatus to "PASSED" unchecks radio_WeeklySeasoning and radio_MonthlySeasoning but not radio_DailySeasoning, so I am clearing it too.

Tests should show that cancelling, an "=" reply, or a mismatched polarity queues no "96," message, and that a matching profile queues "96," before any limit prompt. Backspace should pass CheckKey while other non-digits are still rejected, and after a PASSED seasoning status none of the three period options stay checked.